The media player's control-panel handlers give their values single-letter parameter names, `v` for volume and `b` for brightness. A reader has to work out what each number means. The handlers should say plainly what they receive, and their behaviour should not change.

Two handlers receive a double from the control panel. `xControlPanel_SoundValueChanged` assigns it directly to `xMediaElement.Volume`. `xControlPanel_BrightValueChanged` sets `xBrightRect.Opacity` to one minus the value. The XML comment says a brightness of 1 is the original brightness and smaller values darken the overlay. With the names `v` and `b`, the meaning can only be learned from the body or that comment. I am renaming them to `volume` and `brightness`. This is the same kind of naming cleanup being made elsewhere in the project.

A parameter name does not affect how the handler is wired to the control panel's delegate, because delegate binding depends only on the signature's types. No callers or event subscriptions need to change. The `1 - brightness` inversion stays exactly as it is. No new test is needed. Any existing check would still pass: setting a brightness of 1 gives a fully transparent overlay, and volume passes through unchanged.